Generating each WPF facade assembly in the tests rescans every .dll and .exe under the output directory. It repeats that full scan for every WPF assembly that gets resolved, so the test setup slows down as the number of built assemblies and facades grows. The metadata should be read only once, and the result reused when each facade assembly is emitted.

Right now `Emit` builds a fresh `wanted` dictionary on every call. It walks every file under `AppContext.BaseDirectory` recursively and opens each .dll and .exe with a `PEReader`. It then calls `Scan` with the single requested `name.Name`, ignoring `BadImageFormatException`. Every WPF assembly the load context resolves therefore repeats the same directory walk and metadata read. The work grows with the number of facades times the number of files, and only the target assembly name differs between passes.

I'll move the scan into a static `Lazy` that opens each file once. From each metadata reader it calls `Scan` once per name in `WpfAssemblies`, filling a per-assembly dictionary keyed by assembly name. `Emit` then just looks up `name.Name`. `Lazy`'s default thread-safe mode matters here, because load contexts may resolve in parallel. Caching per requested name on demand would still rescan the directory once per name, so a single eager pass over all names is simpler. One edge case: the lookup throws if `Emit` is ever asked for a name not in `WpfAssemblies`. I need to check that `Emit` is only used for those names. The scan results must also not be mutated during emission, since the dictionaries are now shared across calls and contexts. A test should confirm each emitted facade still holds the same types and methods as before, and that a second emit of the same assembly gives an identical shape.